Code across the tombstone features names field types inconsistently (Number, Numeric, NumericDouble, Dynamic, Path, and so on), so the same kind of field is handled under different names. The insert/edit dialog should use the one agreed set of FieldType names.

The view-model factory in the insert/edit dialog switches on FieldType. It builds a NumberViewModel for FieldType.Number. For FieldType.Dynamic it logs "Cannot add or edit tombstone with a dynamic field." and throws ErrorMessageException. The import/export validation, the Excel column formatting and the image-name filter are moving to one set of names: Date, Double, Text, ConstrainedText and ImagePath. The import code already treats ImagePath as the filled "dynamic" type in HasFilledDynamicType. So the factory's Number and Dynamic cases should probably become Double and ImagePath, or this switch will disagree with everything else.

I keep the behaviour of each branch and only rename the cases. Double still maps to NumberViewModel through ConvertToDouble, and an image path still raises the same logged error, so the comment about dynamic fields still holds. Any value that matches no case still falls through to Case Else, whatever it does now. Other switches on FieldType still need a look for the old names. A test should check that Double yields a NumberViewModel, that ImagePath throws ErrorMessageException with that message, and that Date, Text and ConstrainedText still build their view models.